The helper class that pairs a UI Text with its starting font is called TextSturuktua, which is misspelled. That is confusing to read and search for. It should be renamed to a correctly spelled name everywhere it is used. Language switching must keep working exactly as it does now.

LanguageBase holds a listTextStructura of TextSturuktua items. It creates the list in Inicijalizacija. In SetFont it calls SetList when needed, then calls SetFont on each item. Every Language_* subclass adds entries through new TextSturuktua(someText). The type name is a misspelling of "structure". It leaks into the base class, into the subclasses, and into comments such as the warning in Language_InsertName. I am renaming only the class, to TextStructure. That gives one clear, searchable spelling. The list field listTextStructura keeps its name, so anything serialized under that field name is probably unaffected, though I still need to check that.

The rename has to reach the class declaration and its constructor. It also has to reach the generic List type and the foreach in LanguageBase, every subclass's SetList, and the comments. Because this is a Unity project, the class's file probably needs renaming along with it, with its .meta kept. Any remaining references in scenes or other scripts still need a check. The test is simple: the project compiles with no leftover uses of the old name, and a language change still restores the right fonts.